Data-access code has to cast the transaction manager's TransactionObject to DbTransaction at every call. A wrong type either fails at runtime or, where "as" is used, quietly yields null and runs the work outside the caller's transaction. Call sites should pass the transaction directly, with mismatches caught at compile time.

Here, when a transaction manager is given, both reads call readDb.ExecuteDataSet with (DbTransaction)transactionManager.TransactionObject. The results are also cast to DataSet, which looks redundant since ExecuteDataSet probably already returns a DataSet. The cast on TransactionObject exists because the property is probably typed loosely, likely as object. That makes every caller guess at the type. A hard cast throws InvalidCastException, which the catch blocks then wrap. The quotation code's "as System.Data.Common.DbTransaction" is worse: a mismatch becomes null and the insert runs outside the caller's transaction without any error.

I would rather give the property the right static type once than add type checks at each call site. Every cast and "as" across the data objects then goes, and the compiler catches any remaining mismatch. The property's declaration and whatever assigns it still need a look. The ternary null guards in the quotation code can become direct access, but only where the manager has already been checked. A test should run a read through an open manager and confirm it sees rows written earlier in that same transaction.